The shared helper class is called Core and sits in the Velvotro namespace, so its name collides with the Velvotro.Core namespace. Callers end up writing awkward forms like Core.Core.LicenseHash, and the name is ambiguous. The helper needs an unambiguous home so every caller, including this job launcher, resolves it the same way.

Today this launcher has no namespace and imports Velvotro. It logs "Launch" and "Done" through Core.Log.Debug, and "Job not found" through Core.Log.Out when the job name matches no case. That works only because the bare name Core resolves to the class in Velvotro. Elsewhere the name also points at the Velvotro.Core namespace, which is why the API model needs Core.Core.LicenseHash. I could keep the class name and qualify every call site, but the clash would remain. Instead I am moving the class into Velvotro.Core and renaming it Icons8Core, so the namespace and the type no longer share a name.

That means every reference across the project has to switch to Icons8Core and import Velvotro.Core. Here that is the three log calls plus the new using. I keep the Velvotro import because CheckForUpdatesJob is probably still defined there. Other callers need the same edit. Logging behaviour and message text stay the same. A test should check that the project builds and that launching with an unknown job name still logs "Job not found" and returns null.